The event-listener registration methods and the local-player check are called through short names like alsd, alse, wiw, wix, wjs and ljo that say nothing about what they do. Reading WorldSwitchCoordinator, or any other subscriber, you cannot tell what it subscribes to or what it checks without opening the callee. These members should have descriptive names that state their purpose, and every call site should be updated to match. Behavior must stay exactly the same.

WorldSwitchCoordinator makes several calls in its framework hooks. On dependencies injected it subscribes OnChunkDamage through arhf.alsd and OnEntityDied through arhl.wiw. On destruction it unsubscribes them through alse and wix. In OnEntityDied it calls arhh.ljo(TargetType.Player, targetId) to decide whether to call arhm.afvs. The event classes make the meanings clear. EventDispatcher's alsd and alse add and remove listeners on _onChunkDamage. WeaponService's wiw, wix and wjs add, remove and dispatch on _onEntityDied. So I am renaming those members to AddChunkDamageListener and RemoveChunkDamageListener on EventDispatcher, AddEntityDiedListener, RemoveEntityDiedListener and DispatchEntityDied on WeaponService, and IsLocalPlayer for ljo. Other opaque names nearby get the same treatment where their meaning is clear: alsb and alsc, urv, afod, ljw. I am not adding wrapper aliases. These are internal sealed classes, so a compile-time rename is cleaner than keeping two names.

This is purely a rename, so every caller has to move with it: ReadinessGate, SessionBootstrapper, TargetActionCommand, AutoRegenHealEngine, HardwareEntityBuilder and others. The compiler should catch any caller I miss. Anything that calls these members via reflection or string names still needs a look. I am leaving arhd's __n... calls and afvs alone, because I am not sure what they mean. One existing quirk stays as it is: unsubscribing with a new Action over the same method group still removes it, because delegate equality compares target and method. A test worth having: a listener added with AddEntityDiedListener fires once on DispatchEntityDied, and no longer fires after RemoveEntityDiedListener.